The base fragment's binding-set helper is being reworked, and the login fragment's explicit generic binding-set call no longer fits alongside it. The login screen needs to keep compiling and binding its email label, email field and the rest exactly as before.

Right now LoginFragment's OnViewCreated calls CreateBindingSet<LoginFragment, LoginViewModel>() without a receiver. The other fragments are moving to a parameterless CreateBindingSet() from the base class, which is probably an instance member now. In C#, an unqualified call only looks at the class's own member group. It never falls through to extension methods. So the generic form, which probably comes from the MvvmCross binding-context extensions, would probably no longer resolve. Writing this.CreateBindingSet<LoginFragment, LoginViewModel>() makes the call go through extension lookup, and the generic overload is picked again.

I could instead switch to the parameterless helper like the other fragments. But keeping the typed extension call touches one token and leaves every existing Bind line and its lambdas unchanged. I still need to check that the rest of the method calls Apply on the set, because the parameterless pattern elsewhere now applies explicitly. The main check is that the project builds. Beyond that, the login screen should still show the user-name label and the two-way user-name field.